Across the ONVIF media service code, and in a few spots in the device and event code, many async methods put the result of a call or LINQ projection into a local variable (usually `result`, sometimes a descriptive name) and then return that variable on the very next line. The temporary adds noise and makes every method longer than it needs to be. I want these methods to return the expression directly. Behaviour must not change: return types, exception handling and the point where `ToList` materialises results all stay the same.

The media service methods share one shape. Each builds a `func` delegate, resolves the service URL through `GetServiceUrlAsync(device, ct)`, awaits `onvif.CallAsync(func, serviceUrl, device.Credential, ct)`, and converts the response. The conversion is a projection such as `response.Configurations.Select(Converter.ToVideoSourceConfiguration).ToList()` or `response.Profiles.Select(Converter.ToProfile).ToList()`. That value is stored in `var result` and then returned. The video encoder configuration method and `GetStreamUriAsync` do the same thing with the awaited call itself, storing it in `videoEncoderConfiguration` or `mediaUri` before returning it. Nothing happens to any of these temporaries between assignment and return. They are a pure stylistic leftover, and with this many near-identical methods the extra line adds up.

I will collapse each pair into a single `return` of the expression. For the projections, `ToList` must stay at the end. The existing comment says the result is materialised with ToList so that conversion errors surface inside the method and not when the caller enumerates. Returning the lazy `Select` would move those errors outside the `try` blocks, past the `catch (OnvifResponseException ex)` handlers. That is a real behaviour change, so I keep `ToList` exactly where it is. For the two direct-call cases I return `await onvif.CallAsync(...)` rather than returning the task without `await`. Several of these methods, `GetStreamUriAsync` included, wrap the call in a `try` with a catch for `OnvifResponseException`. Dropping the `await` and the `async` modifier would let the exception escape the handler. It would also change how exceptions are captured on the returned task. Keeping `return await` preserves both.

Edge cases are limited. Inside a `try` block, `return expr;` evaluates the expression within the protected region, exactly as the assignment did. So an exception thrown by `CallAsync` or by a converter during `ToList` still reaches the same `catch`. The declared return types are unchanged, because the collapsed expressions have the same types the locals had. I need to confirm that none of the locals I remove is referenced again further down any method, for example in logging or a finally block. From the shape of these methods that seems unlikely, but each site needs a quick check.

The same pattern appears outside the media code, and I will tidy those sites too for consistency. In the device code, a method stores a `NetworkGateway response` from `CallAsync` and returns it after a blank line. `GetRelativeUrl` builds `relativeUrl` from `url.LocalPath` with `UriKind.Relative` and returns it. In the events code, `ToPullMessagesRequest` builds a `PullMessagesRequest` with an empty `XmlElement` array and returns it. The comment explaining the empty extension array stays directly above the return so it still describes the line it belongs to. I leave other style points alone, such as `new System.Xml.XmlElement[0]` versus an empty-array helper, to keep the scope to the single-use locals.

I am not adding new tests for this, since it is a behaviour-preserving refactor. The existing tests are what matter. They should still show that a conversion failure in one of the projected list methods is raised when the method is awaited, not deferred to enumeration. They should show that an `OnvifResponseException` from `CallAsync` is still handled by each method's catch block. They should also show that the returned lists contain the converted items in the original order.

If tests for those points do not already exist, the materialisation one is the most useful to add. A converter that throws, fed through one of the list methods, pins down that `ToList` was kept. That is the one subtle property this cleanup could quietly break.